The render routine creates a drawing surface wrapper, its Graphics object and a clip region on every call and never releases them. The effect renders many times, so these native handles pile up. Each render should release its drawing resources while output and clipping stay the same.

Right now the method builds a RenderArgs over dst, takes its Graphics, and assigns a freshly built Region(rect) as the clip. Then it draws the arcs and lines and returns. None of these three objects is disposed, so every call leaves GDI objects waiting for finalization. I plan to keep the RenderArgs in a local so I can dispose it at the end of the method instead of discarding it right away.

Graphics.Clip copies the region it is given, so I can wrap the Region in a using block just around that assignment. Clipping to rect then still holds for all the later drawing. After the last DrawLines call I dispose the Graphics first and then the RenderArgs. A test should render repeatedly and check that the handle count stays flat, that the pixels match the current output, and that nothing is drawn outside rect.